These UI tests wait for screens in two different ways. Almost every wait goes straight to the device-level `Device.WaitFor`, while one place at the end of the zones test already uses `AppDriver.Ready`. The device-level wait probably returns as soon as the text appears, which can be mid-transition, before the app has settled. Assertions on that snapshot, or the next tap, can then race the UI. Every wait in these tests should use the app driver's readiness wait, so the tests are consistent and only act on or assert against a settled screen.

Right now each test drives the app with `AppDriver.Run` and then blocks on `Device.WaitFor("...")` until some text shows up in the screen dump. It uses the returned string for assertions such as the countdown hour, the trade show total, the sorted supplier names and the store totals. There is exactly one `AppDriver.Ready("Zone C")` call, in the zones test, wrapped in `Assert.StartsWith("SupplierByZoneActivity", ...)`. So `Ready` already exists, takes the same text argument and returns the screen string just like `WaitFor`. The two are interchangeable at the call sites, and only what they guarantee before returning differs.

My guess at the cause is that `Device.WaitFor` sits below the app driver. It polls the rendered hierarchy and stops at the first match. It probably knows nothing about whether the app has finished handling the last command, such as an activity transition, a sync result or a recycler bind. `AppDriver.Ready` is presumably the driver's own notion of "the app is idle and this text is present". I should confirm in `AppDriver` that `Ready` really waits for that condition and returns the same dump format, because many assertions here depend on exact fragments like `bg=#ffffffff`.

I could instead make `Device.WaitFor` smarter, or add a settle delay after it. But `Device` is probably shared with other code, and changing its semantics has wider reach than this file. A fixed sleep would only mask the race. Since the driver already offers the right primitive and one test here already trusts it, the narrowest fix is to route every wait in this file through `AppDriver.Ready` and leave `Device` alone.

Some waits need care because they match partial text. One is `"euro_price TextView \"11"`, a prefix of a value that arrives after a server round-trip. Another is `"€95"` after `SaveAndSync` and `back`. There is also the activity name `"MyOrdersActivity"`, where the assertion checks which tab button has the white background. The Lookup dialog wait and the `"clearSearch"` wait after typing a search term also feed assertions directly. In each of these, an early return is exactly what would make an assertion flaky, so they benefit most. Waits whose result is discarded, like the ones in `SaveAndSync` and `OpenAcmeCart`, change too, so the next `Run` never fires into a half-drawn screen. The helpers `Screen()` and the `Run(..., "screen")` calls already go through the driver, so they stay as they are. The `storage.GetUnsentOrdersCount()` polling loop in `SaveAndSync` is a different kind of wait and also stays as it is.

Nothing outside this file should need to change. It is still worth checking whether other test files call `Device.WaitFor`, and whether `Ready` has a timeout comparable to `WaitFor`. If `Ready` is stricter or shorter, slow steps like the sync or the offline stores screen could start timing out. The `AppDriver.Offline` block at the end keeps its current body.

The tests themselves pin this down. Every assertion should see the screen it expects, with the correct activity first (as the zones test checks with `StartsWith`), the totals and case counts updated after sync, and the right tab highlighted. The A-Z test should still find exactly 6 sorted supplier names. Running the suite several times in a row is the practical check that the races are gone, rather than just rarer.